Setting DefaultNamespaceUriString on a UABrowsePathParser has no effect on parsing. The internal parsers keep using whatever namespace URI they had before, so relative browse paths resolve against the wrong namespace. Changing the property should take effect for all parsing done after the change.

DefaultNamespaceUriString is an auto-property, so assigning it only stores the string. The parser delegates work to internal parsers that are refreshed through UpdateParsers(), and ParsingFlags, backed by _parsingFlags, probably already triggers that refresh from its setter. Nothing calls UpdateParsers() when the namespace URI changes, so the sub-parsers still hold the old default, or whatever the constructor passed them. That is the bug.

I'll give the property an explicit backing field and call UpdateParsers() from the setter. I'll skip the call when the value is unchanged so repeated assignments don't rebuild parsers. Null is a valid value, as the ValidValue(null) attribute shows, and the plain equality check handles null. I still need to check that the constructor's default assignment goes through the setter and that UpdateParsers() copes with a null URI at that point. A test should set a namespace URI after construction, parse a browse path that relies on the default namespace, and confirm the new URI is used. A second test should switch it back to null.